When a symbol image is loaded or reloaded from disk, the image is later unreliable because the file is closed right after loading. Drawing on it or saving it can then fail. Loaded symbols should stay fully usable after the file is closed, without holding the file open.

In both reload paths the code disposes `_symbol` and `_imgGraphics`, opens a `FileStream` on `imgPath`, builds `_symbol` with `Image.FromStream(fs)` and then closes and disposes the stream. GDI+ requires the source stream to stay open for the image's whole lifetime. So once `fs` is gone, later work on `_symbol`, probably a new `Graphics` from it, drawing or saving, can throw generic GDI+ errors or behave oddly. The first-load path in another file does the same before calling `Graphics.FromImage`, so it gets the same fix.

I could leave `fs` open, but that keeps `imgPath` locked and blocks overwriting the image we just edited. Instead I copy the file into a `MemoryStream`, rewind it to position 0, and build the image from that. The file can then close as before. The memory stream must not be disposed, because it now backs the image. A test should load a symbol, then draw on it, save it back to the same path and reload it.